After a segment is inserted into the middle of a Koch_Snowflake Fractal, walking backward from the end of the chain skips it. Calling Backward from the tail goes straight to the segment that came before the insertion point, as if the insert never happened. Forward traversal does see the new segment, so the two directions disagree. Backward traversal should visit every segment, including ones inserted before the tail, so that any code walking the fractal in reverse sees the same lines as code walking it forward.

In the branch of the Fractal method that handles a non-tail position, the code builds a new Line with current_line as its previous and current_line.Next as its next, links it forward with current_line.Next, and moves current_line to it. The old next node's Previous is never touched, so it still points at current_line. Forward links include the new node but backward links do not, and Backward from the tail jumps over it. The tail branch has no following node, so only the middle case is broken. The node count and the tail pointer are not the problem.

I will extend the existing chained assignment so the old next node's Previous also points at the new Line. In C# the left-hand targets are resolved before the right side runs, so current_line.Next still means the old successor when its Previous is set, and the constructor argument gets the same node. The alternative is to have the Line constructor wire up its neighbours. That would change behaviour for every caller, including the tail branch, so I will keep the fix local. The test builds a two-segment fractal, calls Begin, inserts (5,5)-(6,6) through the float Insert overload, then calls End and Backward, and checks that current_line's A is (5,5). The test takes a pointOverload flag, but only the float case is run for now. I still need to check whether the PointF overload goes through this same method.